Event keys in the client are spread across several unrelated places. Some live in FGameEventsDefine, some in FGameEventID, some in enums like ClientLogicEvent, GameLogicEvent and USR_MISC_SYSTEM_MESSAGE_TYPE, and some are nested in FEventDispatcher. Anyone attaching a listener or firing an event has to guess which holder a key belongs to. Nothing stops two holders from reusing the same number, which would make events collide silently on the shared root dispatcher. We want every event key the code uses, PVP matching included, to come from one shared definition. That gives events a single place to look up and to keep unique.

In the PVP match manager, every event key is read from FGameEventsDefine. The listener registers for GAME_EVENT_PVP_NETWORK_OK in AttachEvent and releases it in DetachEvent, and OnFireEvent matches the same key in its switch. The matching flow fires three more events. GAME_EVENT_HIDE_PVPMATCH_UI fires synchronously when the join fails after the 10651 tip. GAME_EVENT_FIND_SERVER_ERROR fires asynchronously on the failure branch before returning false. GAME_EVENT_PVP_FIND_SERVER_OK fires synchronously after ClearRoomData. Nothing in this logic is wrong, but the keys come from one of several competing holders, and all of them feed the same FGameRoot.rootEventDispatcher.

The root problem is fragmentation. The related classes pull keys from FGameEventID, from ClientLogicEvent and GameLogicEvent cast to uint, from USR_MISC_SYSTEM_MESSAGE_TYPE, and from a type nested in FEventDispatcher. Uniqueness across these is probably kept only by convention. I am moving everything to a single FEventDefine so that one definition owns the whole key space.

A lighter option would be aliases: keep the old holders and forward them to the new one. That would leave two spellings in use and would not stop new keys from going into the old places. So I am replacing the references at every call site. In this file only the qualifier changes. The member names, the sync versus async choice, the parameters passed, and the ordering comments all stay exactly as they are. The other files follow the same approach and keep their (uint) casts where they had them. FEventDefine must hold every name used here with the same numeric value as before. That matters most for keys that came from enums, since a case label in a switch needs a constant. The case in OnFireEvent here requires GAME_EVENT_PVP_NETWORK_OK to be a compile-time constant. I still need to confirm that the old holders have no remaining users before I retire them.

A test should pin down two things. First, each migrated key keeps its former numeric value. Second, no two keys in FEventDefine share a value. Behaviourally, firing GAME_EVENT_PVP_NETWORK_OK should still reach the match manager and put it into the matching state, and a failed join should still fire the hide-UI event.